The test classes build their scene objects with their own small helpers: a point-placing helper in the script tests, a hand-built enemy in the shooting tests, and a make wrapper in the shared test base. These copy what the scene builder already does, and they drift from it. The shooting tests' enemy has no death clip, so the tests check a silent death that no real scene produces. I want the tests to build points, objects and terrorists with the same code the scenes use, so that a test enemy matches a scene enemy.

The script tests have a private Point(name, x, z) helper that makes an object and sets its position to (x, 0, z). The shared test base has a protected Make(name, parent) that only forwards to Scenes.Make. The shooting tests' Enemy builds a terrorist by hand: tag, position, NavMeshAgent, Animator, CapsuleCollider, enemyDeath with its deaths and muzzle, and a health bar. Scenes already has a private Place(g, x, y, z) and a private Terrorist builder that do all of this. The test versions are copies that are kept up by hand.

The base-class wrapper also gets in the way. The script tests' Enemy has to write Scenes.Make("FirePoint", enemy, false) with the full class name. The inherited Make has only the (name, parent) form, and that member is found first, so the three-argument overload is never reached through it. My plan is to delete the wrapper and add a using static Scenes to the test files. Then Make, Place and Terrorist all resolve straight to the scene builder with every overload available, and the qualified call can become a plain Make. The loading screen tests get the same import so that their Make calls keep working once the wrapper is gone.

For Place and Terrorist to be reachable, they become public in Scenes. I considered keeping Point as a thin wrapper over Place. But its (x, z) argument order is exactly the kind of quiet convention that causes mistakes, so I'd rather spell out all three coordinates. Each Point(name, x, z) becomes Place(Make(name), x, 0, z). I have to keep y at 0 and put the old second number into z: "c" sits at 0, 0, 20, and "Player" at 5, 0, 5. Getting the order wrong would move patrol points and targets, and the walk and aim assertions would break in confusing ways.

In the shooting tests, Enemy becomes static. It calls Terrorist(name, x, 2, 20, null, false) and then sets only health on the enemyDeath it gets back. The position and the reinforcement=false case match what the hand-built version did. Passing a null bullet should be fine, because these enemies never get their muzzle fired in those tests, but I still need to confirm that Terrorist does not dereference the bullet. One behaviour difference I expect is intended: the scene terrorist's death now plays a real clip. So the assertion on the death sound should look for "PlayOneShot enemyDeath" in Host.log, not "PlayOneShot (no clip)". The clip is probably named in Terrorist; I'll check the exact log text.

While I'm in Scenes, the bullet-camera setup for terrorist1 runs after the loop and finds the object by name. I'll move it into the loop so that the terrorist with i == 1 gets bulletCam = true and every terrorist gets bulletCamObj. That assumes the loop names its terrorists with i, so that i == 1 is terrorist1; I need to check that naming. Giving bulletCamObj to every terrorist and not just the first also needs a look at enemyDeath, to be sure it reads bulletCamObj only when bulletCam is set.

The tests should pin down several things. The script tests' positions must behave as before: patrols walk between the same three points, the soldier reaches the Player at x 10, bullets close on walls at ±10, and the weaver reaches the target at z 20. In the shooting tests, a killed enemy is untagged, its collider and agent are disabled, it logs the enemyDeath clip, and it is gone after 3.1 seconds. Through the level scene, terrorist1 should still trigger the bullet camera.